The media-type checks in Publisher.Tools no longer build. The SDK's avMediaType enum now uses a single naming scheme with an avMT_ prefix, such as avMT_DvdR and avMT_CdRom. The older names avDVDR and avCDROM are gone. The capacity lookup and the "is this a CD" check need to build again and keep classifying DVD and CD media exactly as before.

Right now the capacity routine switches on device.DiscInfo.Media. It groups avDVDR, avDVDRW, avDVDROM and avDVDRAM into one branch, which checks the avDUALLAYER feature. It groups avCDR, avCDRW and avCDROM into another branch, which rounds the capacity up starting at 333000u. The CD check compares inf.Media against the same three CD names. All of these names belong to an older enum spelling, and the other projects are also dropping their own, different older spellings (such as avMediaTypeDVDMinusR, DMT_CD_ROM and CdRom) in favour of avMT_* names. So the simplest fix is a one-to-one rename to avMT_DvdR, avMT_DvdRW, avMT_DvdRom, avMT_DvdRam, avMT_CdR, avMT_CdRW and avMT_CdRom.

I am deliberately not widening the DVD branch to cover DVD+R or the dual-layer variants. The newer enum makes that tempting, but it would change how capacity gets picked, which is a separate decision. Note that avDevFeature.avDUALLAYER is a different enum and keeps its name; I still need to confirm it exists in the new SDK. A test should feed each of the seven media values in and check that capacity and the CD result are unchanged. It should also check that a type outside both groups, such as avMT_DvdPlusR, still falls through the same way.